When a receipt design's footer text is set in the sale-ticket settings, it does not appear on the printed sale receipt. The 80 mm (42 character) design prints its other rows, such as the serial number and the item header, but leaves the footer off. Shop owners use the footer for messages like a thank-you line, so it needs to be printed with each sale.

The print engine maps PrintItemNameEnums entries to data field names. Entries such as 小票打印时间 → "PrintTime" and 批发备注 → "Remark" are in that table, but 扫码领取 has no entry. That is probably why a design's footer row resolves to nothing and prints empty. I'll map 扫码领取 to "TickFootMsg" next to the other entries. That name should be where the footer text from settings lands, but I still need to check that the sale data fills TickFootMsg from the saved textarea value. The fix belongs in the mapping, not in special handling inside the 80 mm layout, so every design gets its footer the same way.

The J10 test in SettingsTests already picks the 80mm(42字符) design, saves it, rings up a cash sale and checks the GBK-decoded lines. I'll extend it to type a footer, 欢迎再次光临本店, into the settings textarea before pressing 保存设置, and to assert that a printed line contains it. The existing checks for 流水号:, the 品名/条码 header and the 42-character item rows stay as they are. The footer is Chinese text, so the check decodes the output as GBK. I'll also update the test's comment to mention the footer.